The product-detail selection dialog launched from this store form still passes the detail table, and reads the returned selection, under the old SelectItem key. The other STISTO forms are moving to the shared parameter names. This form should use the same name so the dialog receives the table and the selection comes back.

Right now this form puts Data.Tables[STDetail] into frmSelPars under SelProdDetailDialogPars.SelectItem. After ShowDialog returns OK, it reads that same key back as a DataSet and passes its first table to AddProductDetail. The sibling forms are being moved to DataSource for this dialog. One of them is switching from SelProds, and another already uses DataSource next to a Type key. So the dialog probably looks for DataSource now. If so, this form's table never reaches it, or the selection can't be read back.

I'm only renaming the key, and both places have to change together. If only the Add call changes, the read after OK looks up a missing key. The comment says the dialog writes its selection back under the same key it received, so one name covers both directions. The MenuType entry and the direction-based store parameters stay as they are. A test should open the dialog, pick rows, confirm with OK, and check that those rows land in the detail table. A second test should cancel and check that the details are unchanged.